When a Dwarf15 reader can't be created, the constructor's cleanup sends a reset and then closes the connection, all in one protected block. If the reset fails, which is likely when the device is misbehaving, the close is skipped silently and the port stays open. A retry or another program then can't reach the reader. Whatever happens with the reset, a failed constructor should always release the connection before it passes the error on.

Each of the three Dwarf15 constructors (string with int, string, and USBDevice) has a catch block that tries to tidy up before it rethrows as InvalidOperationException. At present `send("RST\r")`, `sendRequest("RST")` and `CloseConnection()` share one try with an empty catch. An exception from either reset call drops straight into that catch, so `CloseConnection()` never runs. The mutex release and close already sit in their own try blocks. The connection close is the only step that has been tied to the reset working, and the reset is the step most likely to fail here, because we only reach this path when talking to the device has already gone wrong.

The fix is to keep the two reset calls together in one guarded block and give `CloseConnection()` its own try/catch. That matches the one-step-per-try style the mutex cleanup already uses. I'm leaving the two reset calls paired because a failed `send` makes `sendRequest` pointless. I'm not adding logging or changing which exception gets rethrown, because the original error `e` still has to reach the caller. The same grouped pattern exists in the DeskID_ISO constructors and in the close/dispose path of another reader class, so the constructors get the same split and the close path repeats the close and mutex release in its catch. A test should use a device handle whose reset throws and check two things: `CloseConnection()` is still called, and the constructor still throws InvalidOperationException with the original exception as the inner exception.